The new-experiment view model tracks a "current file is large size" flag that nothing reads. It gets set and reset during experiment validation but never influences behavior. Remove this dead state so the large-file limit logic is easier to follow and maintain.

In the validation loop, m_currentFileIsLargeSize is cleared for each valid item and set to true when item.IsLargeFileSize holds. Per the comment, it describes only the last valid item once the loop ends. It is cleared again just before RearrangeExperiment runs. The actual limit check uses m_largeSizeExperimentAdded and countedLargeItems: the count is incremented before the comparison, so a third large valid file is rejected. The flag plays no part in that decision, and since it is reset right after the loop, any later reader would always see false. So it carries no information.

I'll delete the field and its three assignments and leave the counter logic alone. I still need to search the rest of the class for any read of the field, in case a property or other method uses it. If none exists, behavior is unchanged. Existing tests on the large-file limit should still pass: two large files are accepted and the third is rejected.